In FailMimiItem.ContentClicked, the local names mislead readers. The UILabel is called `url`, the extracted link string is `tt`, and the split result is `s`. Rename them so the click handler reads clearly. Behavior must stay exactly the same.

Right now ContentClicked gets the UILabel from UIButton.current and stores it in a variable named `url`. It then calls GetMimiUrlAtPosition with UICamera.lastWorldPosition and puts the result in `tt`. If that string is non-empty, it splits it on '@' into `s` and calls OnShowUserInfo(s[1], s[0]). Calling the label `url` is actively wrong, and `tt` and `s` tell the reader nothing. I will rename them to `label`, `url` and `parts`. That way the name `url` ends up on the string that really is the link.

This is a pure rename, so the null check, the IsNullOrEmpty check, the split character, the argument order and the else branch all stay as they are. One thing I notice but leave alone: if the string has no '@', parts[1] would throw. That was true before and remains true after. All the variables are locals, so nothing outside this method needs to change. Any test should only confirm that OnShowUserInfo still receives the second and first segments, in that order.